The environment window has no way to trigger an application restore. Users should be able to pick a restore mode there and have it carried out at the next start. The restore option should also switch itself off once requested, so it is not repeated.

Right now EnviromentWindow only handles language: it fills LanguageSelect from the available cultures, and ApplyButton_Click calls CommonResources.Instance.SaveCfgFilesCmd() to write the settings read at the next start. The window never sets a DataContext, so the XAML cannot bind to anything in CommonResources, such as a restore-mode choice or AppRestoreButtonEnable. That is why the restore controls cannot work yet.

I'll set DataContext to CommonResources.Instance right after InitializeComponent and bind the restore controls to it in the XAML, which still needs editing. I'll add a RestoreButton_Click handler. It sets AppRestoreButtonEnable to false, so the button greys out through its binding, and then reuses SaveCfgFilesCmd to persist the chosen mode. I'm not writing a separate save path, because the settings file is already the channel that carries startup actions.

Two things still need a check. I need to confirm that SaveCfgFilesCmd writes the restore mode. I also need to confirm that AppRestoreButtonEnable raises change notification, or the button won't disable. A test should pin down that after RestoreButton_Click the flag is false and the saved configuration contains the chosen mode.